The cash order row's own checks on what it sends are not covered by tests. Two cases matter most. The first is a price that is not a number, for example "1O0" typed with a letter O. The second is an order that has no back-office client id. Each should be refused by the row with its message and never reach the exchange. A valid order placed afterwards should still go through. Right now the test helper always fills in the DEMO client, so there is no way to leave the client empty. We need a test that pins this behaviour down so it cannot regress unnoticed.

The `CashOrder` helper builds a step that fills the cash row's scrip, quantity, price, trigger and disclosed quantity. It then sets `txtBackOffice.SetTxtBackOfficeId` to the hard-coded "DEMO" and clicks save through `BeginInvoke`. Because the client id is fixed, no test can exercise the row's refusal of an order with no client. I want to cover that path alongside the non-numeric price check, since both are validations the row performs before anything is sent.

The smallest change is an optional `pstrClient` parameter that defaults to "DEMO", placed last so every existing call keeps compiling and behaving as before. A separate helper for the empty-client case would duplicate the whole step body for a single field, so I'd rather not write one. With the new parameter, the new test opens the buy form through `Menu("mntBuy_Click")` and submits three orders, waiting on `lobjUser.Shown` after each. The first order has price "1O0", the second has `pstrClient:=""`, and the third is a normal order.

The assertions fix several things. The bad price shows the existing `PRICE_ZERO_MSG`, so a non-number is probably treated like a zero price; I should confirm that in the row's validation. The missing client shows `MSG_INVALID_BACKOFFICEID`. The third message contains ": 1001". That is the first order number, which shows neither rejected order consumed a number or reached the exchange. This depends on the order numbering starting at 1001 in this harness, which the other tests in the file seem to assume, but I should check it. The messages are indexed 0 to 2, so each rejection must produce exactly one shown message.